Scripted tutorial steps can only attach a prompt box to an alias through the existing add-prompt-box game event. Code cannot get hold of the box to work with it, and cannot say where the box should sit beside its target. We need a way to create a prompt box on an alias's object and get the box back. We also need a way to place it to the right of the target or centred on its middle line, keeping the usual focus behaviour, so prompts stop overlapping what they describe.

Today the prompt box helpers here are built around the GameEvent_AddPromptBox event, which carries an AliasEntities string, and an AddPromptBox path that focuses the target in focus mode. Nothing returns the created box, so a caller cannot adjust its layout afterwards. I want two separate public steps. The first creates the box and hands it back. The second positions it. That lets callers create once and place as they need, instead of growing the event with more fields.

For creation I look up the alias through SceneObjectLibrary. I bail out with null if the alias is empty or unknown. Entities under an alias can be destroyed, so I walk the whole list and keep the last non-null one. If none survive I return null without instantiating anything. The box comes from ObjectTable.GetUIDataInstance("PromptBox", UILayer.MiddleUI) and is parented to the target's transform.

For placement I set anchorMin and anchorMax to the same point on the parent, with the pivot's x mirrored. With Right, the anchor x is 1 and the pivot x is 0, so the box's left edge meets the target's right edge. Any other horizontal value uses anchor x 0 and pivot x 1, so the box's right edge meets the target's left edge. With MidLine, anchor and pivot y are both 0.5, which centres the box vertically. Otherwise both are 0, which aligns the bottoms. anchoredPosition is reset to zero. A null box is ignored. In focus mode I focus the box's parent, as AddPromptBox does. A test should pin the anchor and pivot values for each combination, the null returns, the choice of the last live entity, and that focus is requested only when IsFocusMode is true.